As the table classes are reorganised under the Database.Tablas namespaces, calls that open data files with a short `IO.FileMode.OpenOrCreate` are fragile. Whether they still resolve to the framework enum depends on which namespaces enclose or are imported into each file. Every file-open call in this configuration data class should refer to the framework FileMode unambiguously, so the project builds regardless of namespace layout.

In CDatosConfigData, four places open a data file through AbrirFichero(True, IO.FileMode.OpenOrCreate). These are the two lookups on cDatos, the route table datosRuta and the temporary route table cRutaTmp. The qualifier `IO` is a partial name. The compiler looks it up through the enclosing namespaces and the file's imports before it reaches System. Namespaces are being moved, for example from Intersoft.Database.Tablas.Configuracion to Database.Tablas.Configuracion under the project's root. After such moves, `IO` can probably end up resolving to something other than System.IO, or become ambiguous, and these lines would stop compiling. The same pattern appears in other table and report classes, so I am fixing them all in the same way.

I am writing System.IO.FileMode in full at each call rather than adding an Imports for System.IO and shortening to FileMode. A bare FileMode would still depend on what else is imported. The full form also matches how the new table classes are written. Global.System.IO would be stricter still, but nothing in these files calls for it. The runtime behaviour is meant to be identical: same mode, same error checks and same early returns. A test is mainly that the solution compiles after the namespace changes. A quick check should also confirm that the four affected lookups still open, or create, their files and find the key as before.